Two UI tests in the system-management suite are too lenient. In the user-management form, visible grid columns can collapse to an unreadable width without any test catching it. In the org-chart tree, the research department node can appear twice, or its staff nodes can be duplicated, and the test still passes. Both tests should fail on these defects so layout and tree-building regressions are caught.

In the user-management form test, the only grid check is that the password cell in 清單_dgv shows asterisks. Nothing checks column layout, so a visible column squeezed to almost nothing would pass. I'll assert that every visible column is wider than 30 pixels, skipping hidden columns because their width doesn't matter. The failure message will give the column name and width so it's clear which one shrank. The fix that makes the layout pass probably lives in the form's own code and still needs checking, but this assertion is what pins it down.

In the org-chart test, the code picks the "6.研發部" node with First and compares its children after Distinct. Both hide duplicates. A department added twice is never noticed, and a staff member added twice is silently merged. I'll replace First with Assert.Single so there must be exactly one such department, and drop Distinct so the children must be exactly T136經理 followed by T136專員. This probably exposes duplication in how the tree is built, which needs its own fix. The red ForeColor check on the first child and the checks on the three secondary trees stay as they are.